An object removed from input detection twice in the same frame and then added back is never hit again. A second input manager created mid-game also leaves the live one with no singleton and no hit or tap listeners. Both should keep working.

The removal passes in InputDetectionManager, one over m_ObjectRemoveCollision and one over the i_ListObjectRemove parameter, remove entries from the queue by value as they go. When the same object is queued twice, one entry can survive the pass. That object is already gone after the first removal, and the leftover entry stays queued. In a later frame it removes the object again after AddInputObject has put it back, so the object is silently dropped. Making removal track duplicates would be fussier than needed. Once a pass finishes, nothing in the queue is meant for a later frame, so I empty the queue at the end of both passes.

OnDestroy nulls m_Instance and the three callbacks, m_CallbackCollisionHit, m_CallbackObjectHit and m_CallbackObjectTap, no matter which instance is being destroyed. A second manager that removes itself therefore clears the live manager's singleton and listeners. I only clear those when m_Instance == this, and leave the other field resets as they are.

A test should remove a target twice, run a frame, and add the target back. It should then create a second manager during a frame and check that a slash still deals the hero's Atk to the target.